The BoardState enum has alias members (NORMAL, ACTIVE, WAITING, IDLE, FALLING) that share values with AWAITING_MOVE and BALANCING_SWAP_LAYER. Callers mix these names, so it is hard to tell which states code really checks. Each state should have exactly one name.

BoardState has one member per real phase, such as AWAITING_MOVE, REDUCING, BALANCING_SWAP_LAYER, SHIFTING and USING_BOOSTER. At the end it adds aliases: NORMAL, ACTIVE, WAITING and IDLE all equal AWAITING_MOVE, and FALLING equals BALANCING_SWAP_LAYER. Because the values are equal, comparisons behave the same whichever name is used. The catch is readability. A check on FALLING or IDLE looks like a distinct state when it isn't. Enum-to-string also gives an ambiguous name for a shared value. I'm deleting the aliases rather than marking them obsolete, since keeping them only keeps the confusion going.

Deleting them breaks every use of the old names at compile time. So I'm moving each caller to the canonical name. That includes BoardStartupManager's WAIT_SETTLE check and AnimalBoosterMeter. It also includes InGameMenuController's chat, bonus-move and board-changed handlers, the booster entry and failure paths, and the MyState setter and hint logic. Since the values are unchanged, behaviour should stay the same. A test could pin that down by checking that hints, controller re-enable and the booster guards still trigger on AWAITING_MOVE. Stale comments that still say NORMAL or IDLE are worth tidying.